Using the second- and third-tier scourer items (Scourer02 and Scourer03) plays the stone sound effect instead of a scourer sound. The wrong audio confuses players about which item they picked up. These items should play the correct scourer sound.

In PlayerUsingItem, the switch over TreasureBoxType handles each item. For Scourer02 and Scourer03 it calls Singleton<SoundManager>.Instance.PlaySE(SoundName.STONE_SOUND) and then AddTawashiEffect with 3 and 5. The sound looks like a copy-paste from the stone case. The tawashi effect amounts are right, so only the sound argument needs to change. I'll point both cases at SoundName.SCOURER_SOUND. I still need to check that this enum member exists and that SoundManager has a clip assigned to it. If it doesn't, I'll have to add it, or PlaySE could fail or play nothing.

I don't have the full Scourer01 case in front of me. I should check what it plays so all three tiers are consistent, and not just assume it is already right. I'm not reshaping the switch or sharing the scourer branches. That would touch more code than a wrong-argument fix needs. A test should use each scourer item and check that the scourer sound plays, not the stone sound. It should also check that the effect amounts stay 3 and 5.